Singleton access across the game code is verbose and inconsistent. Some call sites go through TSingleton<T>.S or TMonoSingleton<T>.S, while others already use T.S. Every call site should reach managers the short way, as in GameMgr.S or UIMgr.S, so the code reads uniformly and is easier to maintain.

In this file, table loading starts coroutines on the actor through TSingleton<TableMgr>.S. The language-switch path calls ReadAll with the table array and OnLanguageSwitchLoadFinish. The initial load calls PreReadAll with OnTableLoadFinish. Elsewhere the code already mixes styles: UIMgr.S and GameMgr.S appear next to TMonoSingleton<UIMgr>.S. That suggests the manager types probably expose S through inheritance, so the generic-qualified form is noise rather than a requirement. I'll switch these two call sites to TableMgr.S. The arguments and the m_IsTableLoadFinish handling stay exactly as they are, so behaviour is unchanged.

This is a project-wide cleanup, not a one-file edit. The same rewrite applies to EventSystem, Timer, AdsMgr, PurchaseMgr, GuideShowControl and the other managers in sibling files. Where code spelled out Qarth.EventSystem, I still need to check that plain EventSystem resolves to the same type and is not ambiguous. There is no new behaviour to test. A compile plus a check that the table loads and language switching still finish is enough.